The comments in IsRALMEDEX and IsDDPlus describe extension forms by names the code no longer uses, such as the dotted _RALMEDEX_FILE_EXTENSION. They should name the Extension members actually compared, so readers are not misled about what each check accepts.

IsRALMEDEX takes Path.GetExtension of the path and returns true if it equals Extension.RALMEDEX_EX, Extension.DTSHD_EX or ".opt". Its comment instead talks about a dotted and an undotted RALMEDEX_FILE_EXTENSION. IsDDPlus compares the extension with Extension.DDPLUS_EX twice. Its comment claims there are two forms, a dotted and a plain AC3_PLUS_FILE_EXTENSION, which the code no longer does. I am rewriting both comments to name the real Extension members. I am also adding the literal values: both RALMEDEX_EX and DTSHD_EX as ".ralmedex", and DDPLUS_EX as ".ec3". I still need to confirm those values in the Extension definitions before I write them down.

I am not changing any logic. The duplicated DDPLUS_EX comparison stays as it is, and the new comment says plainly that the second line repeats the first rather than implying it checks another form. Whether it was meant to check something else needs a separate look. Other comments in the namespace are being corrected in the same spirit so they name the codes actually returned. Since only comments change, no new test is needed for this.